The parameter-building code in the store layer is hard to read. In the static `GetParameters` helper and the private `generate` method that turns an entity into SQL parameters, the local names say nothing: an underscore-prefixed local, a string result that is never used, and `obj`, `newObj` and `item` for what are really the entity, its mapped table and each column. Anyone reading how parameter names, Guid keys and column types are built has to decode these first. Please make the names say what they hold and drop the unused local. Behaviour must stay exactly the same.

Today `GetParameters` builds a `StoreParameters` from the incoming objects into a local called `_storeParameters`. It calls `GetStringParameter` and stores the result in `paraString`, which is never read, then returns the instance's `ExpressionNodes`. The private `generate(Object, HashSet<string>)` takes the entity as `obj` and maps it through `EntityConnection.Switch` with `SwitchType.Create` into something called `newObj`. It then loops over that object's `Columns` as `item`. For each column it builds an `ExpressionNode` named "@___" plus the table name, an underscore and the column name. Image and File columns get a `byte[]` type. An empty Guid primary key gets a fresh Guid, an empty Guid foreign key gets null, and every other column gets its own value.

None of this logic is wrong. The problem is only the vocabulary. An underscore prefix on a local looks like a field. `newObj` hides that `Switch` returns the table model whose `Name` becomes part of the parameter name. `item` hides that each element is a column carrying `KeyType`, `Type`, `Value` and `PropertyInfo`. The unused `paraString` suggests the string result matters here when it does not.

My plan is to rename `_storeParameters` to `storeParameters`, `obj` to `entity`, `newObj` to `table` and `item` to `column`. I will keep the `GetStringParameter()` call but drop the assignment. I will not remove the call itself. It probably has side effects, such as running `generate` and filling `ExpressionNodes`, and `GetParameters` returns that collection straight afterwards. Deleting the call could leave the result empty. I also won't restructure the three branches that set `node.Name` to the same expression. Merging them would be a logic change, and this pass is meant to be renaming only.

The renames have to reach every use. That includes the Image/File check, both Guid-key conditions and the three name assignments. It also covers the executed-store block, which takes the DB type string from `DbTypeHelper` and, for types with no namespace, looks up the column type from the store with `Helper.GetDbTypeFromStore` and narrows "NVARCHAR(max)" to "NVARCHAR(450)". That block then calls the string overload `generate(name, column, type)`, which must keep receiving `table.Name` and `column.Name` in that order. The outer `type` variable keeps its name, because the namespace check still reads it. The parameter name `entity` is local to this private method, so no callers should be affected. A quick build will confirm that nothing else referenced the old names.

There is one edge to watch with the renames to `entity`, `table` and `column`. If the class already has a member called `entity`, `table` or `column`, the new local would shadow it inside the method. I need to check the rest of the class for such members before settling the names.

Since behaviour must not move, tests should lock down current output. `GetParameters` on an entity with an unset Guid primary key should yield a node named "@___<Table>_<Column>" with a non-empty Guid. An unset Guid foreign key should yield a null value. An Image or File column should yield a `byte[]` node type. A name seen twice should keep only its first node and value. When `ExecuteStore.IsExecuted` is true, the parameter declaration text should match what it was before, including the NVARCHAR(450) narrowing for types without a namespace.